When several tickets are printed or exported together, every copy of the exit-order report and the packing list comes out for the same incidence instead of each ticket's own. Exported packing-list files are also all named after that single incidence, so they overwrite each other. In the parameter-based report, the incidence parameter values seem to pile up from one ticket to the next. Each report in the batch should filter on, and be named after, the ticket being processed in that iteration, so batch printing produces one correct document per ticket.

The print and export routines in clsImpresion appear to loop over this.aTickets with an index i. That is clear from the later block, which already uses this.aTickets[i] for the parameter. However, the RecordSelectionFormula for melvifen_ordensalida.id_incidencia is still built from this.Incidencia in two of the methods, and so is the PackingList file name passed to ExportToDisk. So every iteration selects the same record and writes to the same path. In the parameter-based method, ValuesIncidencia is added to on every pass and never emptied, so by the second ticket it probably holds the earlier values as well.

The fix is to use this.aTickets[i] wherever the current ticket is meant. I keep the existing quote escaping, doubling ' in the single-quoted formula and " in the double-quoted one, because the ticket value goes into the same string literal. For the parameter collection I clear ValuesIncidencia before adding the current ticket rather than creating a new collection. The surrounding code probably wires that same collection into paramField, so reusing it keeps that wiring intact. I should still check whether this.Incidencia is used anywhere else in these loops, and whether single-ticket callers fill aTickets. If a caller only sets Incidencia, it would now get nothing.

A test should print or export a batch of at least two distinct tickets and check three things: each exported file is named PackingList plus its own ticket, each report's selection matches its ticket, and the parameter collection holds exactly one value per iteration. A ticket value containing a quote character should still be escaped correctly.